Enabling or disabling "start with Windows" does nothing useful today. The setting is written to, and removed from, the root of the current user's registry hive, not the place Windows reads at logon. So the app never launches automatically. Toggling the option should register or unregister the app for startup.

Both the add and the remove startup routines open a key under Registry.CurrentUser by passing an empty subkey name with write access. An empty name resolves to HKEY_CURRENT_USER itself. SetValue therefore drops the name/path pair at the hive root, where Windows never looks for startup entries. DeleteValue clears the same wrong spot, and because it is called with False it never complains. Nothing fails visibly, so the feature just silently doesn't work. The fix is to point both routines at Software\Microsoft\Windows\CurrentVersion\Run under the current user, keeping write access. That key is the per-user autorun list and needs no elevation, unlike the machine-wide one.

Both routines must use the identical path, or the remove step would miss what the add step wrote. OpenSubKey returns Nothing if the key doesn't exist. Then the SetValue or DeleteValue call throws, and the existing Catch handles it. I also need to check whether entries already written at the hive root should be cleaned up. A test should confirm two things. Enabling creates a value named after the app under the Run key, holding the executable path. Disabling removes that value, and disabling again stays harmless.